When the exception policy reports or logs a failure from a wrapped FMI call, it often has no name for the operation that failed. Callers rarely pass one. Failures should identify the calling member automatically, without each call site having to spell out its own name.

Right now IExceptionPolicy declares WithinExceptionPolicy and WithinExceptionHandler with an optional string functionName that defaults to null. Unless a caller remembers to pass a literal, the name stays null. Whatever the implementation does with it, probably logging through the callback logger, then can't say which FMI operation (Instantiate, DoStep, GetReal and so on) threw. Passing nameof(...) at every call site would work, but it is repetitive and easy to forget. Marking the parameter with CallerMemberName lets the compiler supply the caller's name while keeping it optional and overridable.

One catch is that caller-info attributes take effect from the signature the call binds to. Calls made through the interface use the interface's attribute. The implementing class should carry the same attribute so that calls made directly on it behave the same, and that still needs a look. Callers that pass an explicit name keep working unchanged. Calls from inside a lambda or local function would report the enclosing member. A test should check that a failure raised from, say, DoStep reports "DoStep" as the function name when no name is given.